Tests that play through a golf hole have to repeat the same steps themselves: changing club through the club panel, charging a full swing, waiting for the HUD to come back after a shot, and sinking the ball. Course 2's power bar also charges at a different speed. The Play test helper should provide these steps so that hole-level tests for both courses stay short and consistent.

The Play helper already starts the game, clicks HUD items, waits on conditions with WaitFor, checks Shown, releases the host and finds components by tag through Find<T>. A test that plays out a hole still has to take care of several details itself. The hold time for a full bar depends on the course: course 2's bar moves half as fast, so reading PlayerPrefs "env" and doubling 0.88 to 1.76 there is a better fit than hard-coding a number in each test. After a shot, play is back once hitBtn shows again. The club panel's back buttons ignore a tap until 0.25 s of game time after the last one, so I wait 0.3 s before opening the panel and again before the second back tap. The club button's name varies with the club (stickBtn1 and so on), so I click the last drawn item whose name starts with "stickBtn".

HoleOut chains a full wood shot at YD228 and a full putt at YD13, then waits for scoreCard. That is probably deterministic only with the tee and seeds the tests use, so the assert message says the ball was not holed. I also add GC and GC2 shortcuts over Find on the "GC" tag. Tests should confirm the HUD after the opening, the label values and that a wood-plus-putt holes out.